Pre- and post-content templates fail to load unless the configured template path and the application's virtual path happen to line up on slashes. A setting like "templates/Post.ascx" without a leading slash, or an application path that ends in a slash, produces a broken path. Templates should load from inside the application path whichever way the slashes fall, and the default stylesheet link should never get a doubled slash.

Today OnInit builds the control path by plain concatenation: virtualServerName + PrecontentControl(), and the same for PostcontentControl(). Under an application at "/app", a template value of "templates/Post.ascx" becomes "/apptemplates/Post.ascx". If virtualServerName ends in "/", as it probably does for a root application, a value with a leading slash gives "//templates/...". The raw default markup writes virtualServerName straight before "/styles.css", so a trailing slash there also doubles up. The template values probably come from the precontentTemplate and postcontentTemplate appSettings, so administrators can write either form.

I add one small private static helper that trims trailing slashes from the base and leading slashes from the relative part, then joins them with a single "/". Both LoadControl calls use it. For the stylesheet link I only trim the trailing slash, because the literal "/styles.css" already supplies the separator. VirtualPathUtility.Combine could do the join, but it resolves a rooted second argument on its own and drops the base, which is exactly what I must avoid. The test fixture should set one template with a leading slash and one without, then assert that both render inside "/app". The existing plain-page assertion on "/app/styles.css" should still pass.